A strategy on an open chart that adds a week or month series, for example of another symbol on DxFeed, gets wrong live bars. Live ticks are not split into bars of the right week or month, with weeks opening on Monday and months on the 1st. On DxFeed, which replays the current week's or month's trades once the series is live, those trades are counted a second time in the loaded bar's volume. Week and month series should get one bar per period, agreeing with the loaded history, with the replayed trades counted once and the period under way not shown as closed.

ApplyTimeBarTick places each live tick by a duration from GetBarDuration. With a duration, the tick's slot is its time rounded down to that length, and a later slot opens a new bar. Without one, the last bar takes ticks until one arrives at or after its close time. Week and month series probably get no usable duration from GetBarDuration. A month has no fixed length anyway. So these series fall back to the close-time rule, and that depends on the loaded bar carrying a correct close time, with nothing that lines the bars up to Monday or to the 1st of a month.

The replay handling has a similar gap. On DxFeed the feed replays from the day before, so a trade older than a last bar made of snapshots tells me the bar's own trades are coming again, and _replayedBars lets them rebuild it. For a week or month series the live request starts at the bar's own open, so every replayed trade falls inside the last bar's slot and none is older. The existing check never fires, and the replayed trades are simply added to a bar whose volume already holds them.

For the slotting, I want the live path to use the same rule as the loaded history. HistoricalDataManager.Aggregate already groups month bars by the 1st of their group of months. I can pull that rule out into a shared Slot, with a fixed length rounded from ticks. Weeks then start on Monday because 0001-01-01 was a Monday. BarLength and a new BarMonths describe the series. ApplyTimeBarTick uses them only for Time bars of type Week or Month, so every other series keeps GetBarDuration as before. I will not change GetBarDuration itself, because other callers probably rely on it. A new month bar closes at slot.AddMonths(months), and a week bar at slot plus its length. Both the "new slot" and the "older slot" comparisons must use the slotted test, not just the duration test. The playback provider and DxFeedClient's historical request switch to the same helpers, so loaded bars, playback bars and live bars agree on open and close times.

For the replay, the only sign I have is time. I will record when each candle collection is loaded, for the main series in LoadCandles and for each extra series in AddDataSeries. On DxFeed, for a week or month series, a trade (not a snapshot) timestamped before that moment is one the loaded bars already hold, so I drop it and count it in _rejectedTickCount. Snapshots still go through, because they set the bar's values rather than adding to them. The dictionary is keyed by the collection, so a fresh load gets its own entry. One thing to keep in mind is that this compares feed timestamps with local UtcNow, so the two clocks need to be close.

The doc comment on ApplyTimeBarTick needs updating. It should cover the week-from-Monday and month-from-the-1st slots, the 1-day klines under a month bar's snapshot volume, and why weeks and months drop pre-load trades instead of rebuilding the bar.

The test should open an XLF 1-minute chart with history reaching four weeks back, then add a strategy with week and month series of another symbol. That symbol has trades four weeks back, the week before, and this week, and the feed replays this week's trades. It should pin down four things: there is exactly one bar per week and per month, the current week's and month's volume counts the replayed trades once, the week bars open on Monday, and the period under way is not reported as closed.